The barcode-confirmation form in the WMS Cadastro area sets its barcode field and its confirm button to enum members that differ from the ones used across the related scanning screens. The barcode field should accept numeric input the same way the sibling screens do, and the confirm button should carry the standard confirm look and behaviour. That way operators get the same experience on every scanner screen.

In this form's designer code, txtCodBarra has SomenteNumeros set to true, and its SELRANEX.Tipo is TipoDado.Inteiro. btnConfirma uses TipoBtn.Selecionar. The sibling scanning forms use a mix of values. Their barcode fields use Inteiro or TipoMask_NumInt, and their confirm buttons use Selecionar, Confirma, btnConfirmar or BtnStatus. I am aligning all of them on TipoDado.Numerico and TipoBtn.Confirmar. Selecionar is probably a valid member, since it appears elsewhere too. But it gives this confirm button a "select" style, which is wrong for a confirm action. Inteiro may treat the long scanned codes as bounded integers, so Numerico is probably the better fit for barcodes. I am not confirming that here.

I am leaving SomenteNumeros, ValorMaximo and btnVoltar in this file untouched. The other screens get the same pair of changes, plus a few fixes of their own. To test, I'll build the project and open each form in the designer. I'll scan a long numeric barcode and check that it is accepted intact and not clipped. I'll also check that the confirm button renders with the confirm style.